In the assay refinement view, the histograms for "All" precursors are cut off. Their bin ranges only reach as far as the refined precursors do, so any "All" value above that range is not shown. Both sets should share bins that cover the full range of all precursors.

Right now UpdateRefinedSet gets the shared HistMaxima by calling refined_precursors_data.GetHistMaxima(refined_precursors). It then reinitialises both histogram sets to those maxima before binning. The refined precursors are a subset of all precursors, so their maxima can sit below the real upper values. Any "All" value past them lands outside the bins, and the comment says as much. The fix is to take the maxima from all_precursors_data.GetHistMaxima(all_precursors). That range should probably cover the refined subset too, and both histograms stay on the same shared bins, so they can still be compared side by side.

I want to keep one shared maximum and not give each set its own range, because separate ranges would make the bars impossible to compare. The order stays the same: reinitialise both histograms first, then bin. I should check whether GetHistMaxima depends on the state of the instance it is called on. I also need to see how it behaves when all_precursors is empty. A test should build an "All" set whose values go above the refined maxima, then check that every "All" value ends up in a bin and that both histograms use the same maxima.